In the DBManager class, the query convenience overloads that lack an organ code each assign the result to a local buffer variable and then return it on the next line. This applies to QueryComponentByArea, QueryComponentByDoc, QueryPartByAreaID, QueryPartByDocID, QueryPartComponent, QueryPartComponentByLeaf, QueryPartDefines and QueryProduct. The extra variable adds noise and makes these simple forwarding methods harder to scan. They should read as plain one-line forwards to the organ-code overloads, with the same results, the same ref handling of ASysData and the same public signatures for callers.

Each of these eight overloads forwards to a sibling overload with an empty string as the organ code. It passes along the remaining arguments and ASysData by ref, stores the returned byte array in a local named buffer, and returns that local on the next line. The local is never read or changed in between, so it does nothing. It is only clutter that a reader has to check before deciding the method is a straight pass-through.

The pattern is the same in all eight places, so I want one mechanical rewrite that turns each body into a single return of the forwarded call. I don't want to touch the organ-code overloads. They hold the real query logic, and nothing about this cleanup concerns them. Other options are turning the forwarders into expression-bodied members or merging each pair into one method with an optional organ-code parameter. Expression bodies need a newer C# version than I want to assume for this project, and it would be a stylistic jump from the rest of the file. An optional parameter would change the public signatures, and it might clash with overload resolution where existing callers pass arguments positionally. So I keep the braces and only drop the temporary.

The ref parameter is the only part that needs real thought. ASysData is passed by ref into the inner call, and the inner method may reassign it. With or without the local, that write-back happens during the call, before the return, so callers see the same final ASysData either way. Evaluation order is identical too, since there was never anything between the assignment and the return. The empty string stays empty. I am not swapping it for null or String.Empty, because the inner overloads might compare against the literal in a way I'd have to verify first.

Nothing else should need to change. Signatures, return types and the visibility of every method stay as they are, so callers elsewhere in the solution are unaffected. I should still scan the rest of the file for the same assign-then-return pattern in similar forwarders outside these hunks. If I find any, I'll decide whether to fold them into this cleanup or leave them for a separate pass.

For testing, the behaviour to pin down is equivalence. For each short overload, calling it should return the same bytes as calling the organ-code overload with an empty organ code. The ASysData value visible to the caller afterwards should also match in both cases. A test that stubs the underlying data access, or runs against a known fixture, and compares both the returned array and the ref output would cover all eight methods. Beyond that, a clean compile confirms that no signature moved.